The fresh-install test quietly cleans up after itself: it overwrites any existing schema file and deletes any existing database in its "fresh" folder. That can hide leftover state. The test should run only against a truly new, empty folder, and fail loudly if that is not the case.

The test builds a "fresh" subfolder under app.appDir and copies schema.sql into it with overwrite enabled. It then deletes LANRETO.db before starting FormMain on that path. It asserts that the main form is visible, that pnl_content holds 4 controls, and that the download, native book and collect tables are all empty. Forcing the overwrite and deleting the database lets the test pass even when the folder is left over from an earlier run. So it never checks that the first-run path starts from nothing, and it can mask a fixture that fails to isolate its directory.

I will copy the schema without overwrite and drop the database delete. If the folder already holds a schema.sql, the copy throws and the stale setup shows up at once. This probably relies on app.appDir being a new directory for each run, which I still need to confirm in the fixture. The assertions stay as they are. They should prove that a missing database is created from the schema and comes up with empty tables.